Every synth voice UI, including Laufeyson, Rhodine, Cloudform and Bifrost, carries its own copy of the loop that turns its list of control cards into a panel and a grid of knobs, selector rows and toggles. The copies are identical: four controls across, fixed spacing, and the widget kind picked from the component type. Any tweak to card layout or to how a control is styled has to be repeated by hand in each file, and the copies can drift apart. I want a single shared definition of card rendering that all these voices use, with each voice's current appearance unchanged.

Right now LaufeysonUi.Build defines two local helpers, Component and Slot, and then loops over the cards tuple array. For each card it adds a Panel element with PanelFill and the card's accent. For each control it looks up the component's ModuleTypeId. SelectorTypeId maps to SelectorRow, ToggleTypeId maps to Toggle, and anything else is a Knob. The control sits at x + 10 + (i % 4) * 66 and y + 34 + (i / 4) * 84, with width and height depending on its kind, and it binds ParamId "value" to the component's slot. The same block appears word for word in RhodineUi, CloudformUi and BifrostUi, so the real problem is duplication and not wrong behaviour.

SynthVoiceUi already holds shared voice pieces like PerformanceStrip and StripHeight, so it is the natural home for a card renderer. I'll add a ControlCards(device, cards, panelFill, knobFace) method there that returns the elements, and each voice will call layout.Elements.AddRange with it. The method takes the device rather than a slot map or lookup delegate so it can resolve both ModuleTypeId and the component slot itself, probably through PresetMath.ComponentSlots, and callers pass only what differs between voices. I considered a base class or a layout builder object, but every voice already builds a flat element list and the strip is a static helper, so a static helper for cards keeps things consistent.

Once the loop leaves, Component is only used inside Slot, which still serves the Glide and Velocity strip lookups. So I'll inline it as Slot(name) => slots[device.Components.First(c => c.Name == name).Id]. The card comment currently says "(4 across)". I'll drop that part, because the column count now belongs to the shared method and the comment should not repeat a detail the voice file no longer owns.

There are edge cases to preserve. Control names are looked up with First, so a misspelled name still throws, and it should stay a loud failure instead of being silently skipped. Each panel must still be emitted before its controls so draw order is unchanged. ShowValue stays true only for knobs. The accent comes from each card and the knob face from the caller. The tuple shape must match exactly across all voices for the shared signature to work, and the shown voices already use the same (Title, Accent, X, Y, W, H, Controls) tuple, so that holds.

A test should build each voice's layout and check that the element sequence keeps the current kinds, positions, sizes, slots and colours. Comparing against a snapshot, or against element counts plus a spot check on grid positions for the fifth control (second row), would pin down that the refactor is behaviour-preserving. Another useful check is that every card control resolves to a slot.